The calls that clear a browser's stored data always answer "success", even when a folder cannot be deleted, for example because a file in it is locked. Callers then believe the cache, session and user data are gone when they may not be. The handler that restarts afterwards also goes ahead with the restart on top of half-cleared data. When any deletion fails, the reply should report an error instead, and the restarting variant should not restart. The single-id and multi-id forms, including those with keep_cookie and keep_sid, all need this. Folders that do not exist should still count as success.

Every clearing handler in this module follows the same pattern. On a background job it resolves three paths for the browser id with PlatformUtils.WebEnvironmentCacheDataDir, WebEnvironmentSessionDataDir and WebEnvironmentUserDataDir. It wraps each Directory.Exists and recursive Directory.Delete pair in its own try with an empty catch. It then queues a foreground action that sets ret 0 and msg "success" and resolves the promise. The first handler's comment says it plainly: failures are swallowed and the reply still reports success. In that handler the foreground action also shows a modal message box and calls RestartForm before resolving. The array handlers, including the keep_cookie and keep_sid forms, loop over the ids on one job and resolve once at the end.

The cause is just the empty catches. A locked file or a permission problem raises inside Directory.Delete, and the handler forgets it ever happened. I want to keep the separate try blocks, because one stuck folder should not stop the others from being cleared. So I'll add one local boolean per job, set it to true in every catch, and read it in the foreground action. Because the foreground action is queued only after all the deletes have run, reading a captured local there is fine. For the array forms, a single flag across the whole loop means one failing id marks the whole call as failed, while every remaining id is still tried.

I considered reporting which ids or which folders failed, or putting the exception text in msg. That would change the reply's shape, and callers probably only branch on ret. I also considered failing the promise instead of resolving it, but the existing convention is a resolved reply carrying ret and msg, so I'll stay with that. I'll use ret 1 and the message "error, browser data could not be cleared", the same in every handler, so callers see one consistent failure.

The restarting handler needs more than a changed ret. If a deletion failed, restarting would relaunch against partly wiped data and hide the problem behind the restart. So when the flag is set, the foreground action fills in the error reply, resolves the promise and returns early, before the message box and RestartForm. The success path there stays as it is. I'll update its comment to say that failures are recorded and the reply then reports an error without restarting.

Edge cases. A folder that is absent is skipped by the Exists check and does not count as a failure, which matches the requirement. A folder that vanishes between Exists and Delete would probably throw and be flagged. That is a rare race and an acceptable false error. A recursive delete can remove some files and then throw, and reporting failure is the correct answer there because the data is not fully cleared. An empty id array never enters the loop, so it still resolves with success, as the comment in that handler says.

Tests should pin down several cases. With a file held open inside one of the directories, each handler replies ret 1 with the error message. The restarting variant does not show the message box or restart in that case. The other directories are still deleted despite the failure. With all directories missing, or with an empty array, the reply stays ret 0 and "success". In a multi-id call, one locked id yields ret 1 while the other ids' folders are gone.